Several pages in the web project call ToString() on values that are already strings, and sometimes parse an int back out of something already an int. Examples are a list control's SelectedValue, a checkbox item's Value, and a query-string entry. This is noise that hides intent. Strip these redundant conversions so the code reads cleanly and behaves the same.

In this page, both the initial binding and area_radio_SelectedIndexChanged pass int.Parse(area_radio.SelectedValue.ToString()) to address.GetSchools. The save path builds the school id list with int.Parse(SchoolsCheckBoxList.Items[i].Value.ToString()). SelectedValue and ListItem.Value are already strings, so calling ToString() on them just returns the same string. I can drop the call and pass the value straight to int.Parse. One difference: when the value is null, ToString() throws a NullReferenceException and int.Parse(null) throws an ArgumentNullException. As far as I know these list controls hand back an empty string rather than null when nothing is selected, so in practice both paths still throw FormatException. In the first call site the try block keeps catching it either way.

The same cleanup belongs in the sibling pages: shop edit, type edit, advertisement edit, and the advertisement-add handler. There the query-string values and ShopName/Phone are strings. On the shop edit page, shopInfo.AreaId is already an int and needs no parse at all. A test should check that the school lists bind, and that the saved school ids match what they were before.